The comment above the IP, subnet mask and gateway formatting in the device-info constructor describes the conversion wrongly. It says signed values turn negative into large unsigned ones. The fields are probably 64-bit, so the real effect is that the cast keeps the low 32 bits. Readers should get an accurate description.

The constructor copies display name, device ID and user ID from stDeviceInfo. It then builds m_strIP, m_strSubnetMask and m_strGateway by casting nCurrentIp, nCurrentSubNetMask and nDefaultGateWay to UInt32 and passing each to UtilsHelper.UInt32ToIPString. The comment frames this as a sign issue, where negative values become large unsigned ones. The fields are probably declared as 64-bit integers, and I should confirm that against the struct. If so, the cast that matters is a narrowing one: whatever sits above bit 31 is dropped and only the low 32 bits reach the IP formatter. The old wording points a reader at the wrong hazard.

I'm only rewording the comment. The casts stay exactly as they are, so behaviour does not change and there is nothing new to test. An existing test could still pin the truncation: give an nCurrentIp with high bits set and check that the string comes only from the low 32 bits. A nearby comment in another file refers to the variable as cInterface, but the code there uses cGXInterface. It should be corrected at the same time.